The signed access XML sent to the e-invoice service has its Api and Token elements swapped. The callers pass the token where BuildXml expects the API URL, and the URL where it expects the token. The signed payload therefore names the wrong API and carries the URL as the token, so the service cannot match the signature to the request. Each call should place the entity name, API address and token in their proper elements.

BuildXml takes (entity, api, token) and writes them into EntityName, Api and Token inside the SigningData content. In this helper, both the GetEntitiesApiUrl call and the WrapEntitiesApiUrl call pass accessApiInfo.Token second and the URL third. The token ends up in Api and the URL in Token, and that inverted document is what SignRawXml signs and what gets base64-encoded into SignAccessInfo. I keep the signature of BuildXml as it is and fix the argument order at each call site. Swapping the parameters inside BuildXml would also work, but the element names match the parameter names, so the callers are the ones in error.

The same mistake appears in the sync-data class, both in the signing paths and in the "re-sign" before wrapping invoices, so those calls need the same fix. BuildXml is also gaining escaping of its values, which matters once a URL with query characters lands in Api. A test should parse the built XML and check that Api holds the URL and Token holds the token. A round-trip through signing should still verify.